Feature objects in the DTM5700BL layer announce that they are initialized before they have read the device's answer. Anyone reacting to that notification, by asking whether a feature is enabled, can get a stale false. Initialization should be reported only once the read value is applied.

In this feature's ReadAsync callback, _IsInitialized is set to true and OnFeatureInitialized(_Name) is raised first. Only afterwards is "enable_api" checked in the ResultCollection, converted with Convert.ToBoolean, and the ValueChanged subscription wired up. A listener that queries the feature from inside the initialized event therefore still sees the default state. I move both statements to the end of the callback, after the response handling and subscription. They stay outside the null check, so a null response or missing value still marks the feature initialized instead of leaving it hanging. I avoid a second "value ready" event, which would need every listener to change.

The same ordering shows up in the other feature classes (CM_enable, BatcherFlowSource, FrequencyOutputMode, NoOfBatchStages and others), so I apply the identical move there. The remaining features still need a check. One edge case matters here. If the conversion throws, the event now never fires, whereas before it already had. A test should fire the callback with "enable_api" set to a nonzero value. From an OnFeatureInitialized handler it should then assert that the feature already reports enabled. A null response should still raise the event.